The height-image data view still carries explicit casts left over from older code: the min/max Z values are reset with a cast literal, and the on-screen drawing width and height are computed with an int cast on the frame width in three drawing paths. The casts do nothing, make the arithmetic harder to read and set off redundant-cast warnings. Please remove them so the code reads plainly. The constructors must still reset the min/max values to zero, and the screen size passed to the stretch-blit calls must stay exactly the same.

Both constructors of CDataViewHeightImage set m_bShowMinMax to false and then reset m_nMinZValue and m_nMaxZValue with a chained assignment from (short)0. Three drawing paths then work out nScreenWidth and nScreenHeight by subtracting (int)m_Parameter.m_Draw.m_nFrameWidth from m_FrameRect.Width and m_FrameRect.Height. The first is the one whose comment explains thickening lines when the data is larger than the screen. The second follows the nColor fill and checks nScreenWidth < nPtsX || nScreenHeight < nPtsY. The third is the 24-bit path that passes the result to m_DC.StretchDIBits. None of these casts changes a value. They are noise, and a redundant-cast analyzer flags them.

I want to drop each cast without touching anything else. For the Z values, a constant 0 converts implicitly to any integral field type, including short. So writing plain 0 compiles and gives the same stored value whatever the fields are declared as. For the frame width, the same StretchDIBits call already uses m_Parameter.m_Draw.m_nFrameWidth/2 without any cast inside int-typed argument positions. That strongly suggests the field is int, or a smaller integral type that promotes to int. In either case m_FrameRect.Width minus the field is already an int expression, so taking away the cast leaves the result the same. I am not adding a helper or a precomputed local for the inner size. That would be a real refactor, and this is meant to be a pure tidy-up.

The one edge case is the field's declared type. If m_nFrameWidth turned out to be long, uint or a floating type, removing (int) would fail to compile. So I still need to check its declaration in the parameter class before relying on this. The same check applies to m_nMinZValue and m_nMaxZValue. Their type affects readability only, not correctness, because of the constant conversion. No other files should need to change, since the casts are local to these expressions.

Behaviour should be identical, so a test should pin that down and nothing new. After construction, both min and max Z read back as zero. For a known m_FrameRect and frame width, the width and height that reach StretchDIBits, and the thickening decision that depends on nScreenWidth and nScreenHeight against nPtsX and nPtsY, match the values before the cleanup. Comparing a rendered height image before and after for a fixed data set would also confirm it.